The test helper for the Documents area does not drive the program the way a user does. A tool click is faked by reflectively calling the ToolStrip's protected click method from a posted delegate. It goes through even when the tool is hidden or disabled. When the program pops up one of its own windows, such as an error report, the form hook has no case for it, so that window stays open and nobody records it. The tests need real mouse clicks, a clear failure when a tool can't be clicked, the program's own pop-ups recorded and closed, and a way to wait for an outcome without a fixed sleep.

Right now `Click` posts a delegate with `BeginInvoke` that invokes `ToolStrip.OnItemClicked` through reflection, then waits 300 ms. That path skips hit-testing, visibility and enabled state, so a test can "click" a tool the user could never reach and still pass. The form hook deals with the new-document dialog and with message boxes, where `window == null`. When `window` is non-null, meaning a form that belongs to the program, such as an error report, no branch catches it. It stays open and the test never learns it appeared.

I'll make the click real. The call asserts up front that the item is `Visible` and `Enabled` and names the item in the failure. It then maps the centre of `item.Bounds` to screen coordinates through `item.Owner.PointToScreen` and runs `xdotool mousemove --sync … click 1` on the run's X display. Because the hook and the click both use the UI thread, I must not block on `WaitForExit`. Instead I loop on `Wait(20)` until xdotool has exited, so the message loop keeps pumping. A short wait before and a longer one after give the window time to settle and the click time to be handled. This relies on xdotool being installed and on the window being on-screen and not covered; if something overlaps it, the click lands elsewhere. That is a fair check of what the user sees, but the test environment must provide it.

In the hook, the non-null-window branch records `window.Control.GetType().Name` in `MessageBoxes` and closes the form. An unexpected error report then appears in the failure text instead of hanging the run. The message-box branch becomes the final `else`. I'm also adding `WaitFor(condition, milliseconds)`, which polls every 50 ms until the condition holds or the time is up, for callers that wait on an outcome. I need `using Xunit` for the assert. The invoice and output tests that click through this helper should confirm their tools are reachable.